The custom question-and-answer view in our iOS custom views does nothing yet. Its constructor and setup methods are empty, so it draws nothing and its public parts, such as the answer text field, stay null. Any screen that puts it on the page and binds to it gets a blank area or a crash.

It should lay out a vertical stack in this order: a title, a tappable question row, a validation message, the answer field and a second validation message. The question row and the answer field need sensible heights and top and bottom borders. Each part needs an accessibility identifier built from the IDs passed in, so UI tests can find it.

Today the constructor takes a title, label and answer accessibility ID and then does nothing with them. Initialize, CreateView, CreateConstraints and CreateBinding are all empty, so none of them runs to any effect. QuestionTitleLabel, QuestionLabel, QuestionValidationView, AnswerTextField and AnswerValidationView are never assigned. The view is a stack (it has Axis and AddArrangedSubview), so the fix is to fill the pipeline: the constructor calls Initialize, which sets a vertical axis and then creates the views, constraints and bindings. A sibling question view in the same namespace is being filled in the same way, so the two should behave alike.

In CreateView I build a PaddedLabel for the title and a TwoLineButtonWithImage for the question. The button gets the label ID, plus that ID with "_Title" and "_Value" appended for its two text parts, so UI tests can reach each part. Next come an InlineValidationView, a BorderedTextField tagged with the answer ID, and a second InlineValidationView, all added as arranged subviews in that order. For constraints I use the fluent layouts already imported. The question row gets a height of at least 44 so a two-line question can grow, and the answer field gets exactly 44. Arranged subviews are probably already switched off autoresizing-mask translation by the stack, but I should confirm the constraints apply cleanly.

I am not creating an MvvmCross binding set here. The view has no view model of its own, and the screen that holds it binds the question and answer. CreateBinding only turns on top and bottom borders for the answer field and the question row, with a comment saying where the real binding lives. That makes the MvvmCross binding-context and UserInterface usings unused, so they can go. Nothing else in this file needs to change. I should check that the hosting screens bind to these property names.

A test should construct the view with three IDs and check several things. All five properties must be non-null and arranged in order, and the axis must be vertical. The accessibility identifiers must include the derived "_Title" and "_Value" ones. The border flags must be set, and after layout the answer field should be 44 tall.